Serialising report queries and report responses back to XML can crash with a NullReferenceException. On a query, any option field that was never created, such as the display or detail-level options, blows up instead of being skipped. On a response read from XML that lacks requestID, statusSeverity or statusMessage, writing it out fails as well. Missing options and missing status strings should simply be left out of the output, and everything that is present should be written exactly as it is today. This matters because logging or replaying these messages currently fails on ordinary, valid input.

In the query's ToXml, each scalar option (_payrollDetailReportType, _displayReport, _reportDetailLevelFilter, _reportPostingStatusFilter, _summarizeRowsBy, _includeAccounts, _reportOpenBalanceAsOf) is guarded only by IsSet(). That call assumes the field object exists. When a field is null, the guard itself throws, which defeats its purpose of skipping options nobody touched. The response's ToXml is worse. It creates the requestID, statusCode, statusSeverity and statusMessage attributes unconditionally and fills each one with ToString() on its field. The doc comment there even says a null string field throws at this point.

The two bugs share a cause: serialisation assumes every field is populated. A response parsed from XML without an optional attribute leaves the matching string null. A query built in code probably leaves options it never touched null too. In both cases serialising is a normal operation and should not need the caller to pre-fill fields.

For the scalar options, I'll put a null check in front of the IsSet() call so that a null field behaves like an unset one and produces no element. I could make every field non-null at construction instead, but fields can probably still be nulled through setters or parsing, so the check in ToXml is the one place that covers every path. It also matches the guard already used around _reportRet. For the attributes, I'll wrap requestID, statusSeverity and statusMessage in null checks so a null string leaves its attribute out. Writing an empty string would invent a value the source never had, and a re-read would then see "" instead of null. Leaving statusCode unconditional is deliberate, because it is probably a value type that cannot be null. The doc comment on the response's ToXml should then say that a null string attribute is left out.

Two cases need to stay distinct. A null field now produces nothing. A field that exists and is set but whose ToXmlString returns null still writes the element with no text, as the existing comment says, and I am not changing that. The order of the attributes and elements that are written stays the same, and the report element is still added only when _reportRet wrote child nodes. The IncludeColumn list handling between the scalar blocks, and the guard around _orreportModifiedDate, still need a look to confirm they cope with null in the same way.

The same pattern is repeated across the other report query and response classes: the aging report query with _agingReportType and _reportAgingAsOf, the status-attribute writers of other response types, and one response whose comment also names iteratorID. They all need the same treatment, or the crash just moves to a different report type. It is worth a search for every IsSet() call on a field and every unconditional attribute ToString() in the namespace.

Tests should cover three things. First, a freshly built query with no options touched serialises without throwing and emits none of these elements. Second, a query with some options set still emits exactly those elements, including the empty-text case. Third, a response read from XML that lacks requestID, statusSeverity or statusMessage serialises without throwing, leaves those attributes out, and still writes statusCode. A full response should round-trip with all four attributes intact.